The test harness that runs several games in one process lets earlier games leak into later ones. After a game has started, its Bootstrap keeps listening to Unity's log. A later test that logs an exception then runs into the old game's error handling. The helper that resets static state between games only clears the cached services in Loca and Const. The scene the tests build also has no Bootstrap instance, so code that takes the game's random numbers from Bootstrap has nothing to call. Tests should start from clean static state and get repeatable random numbers.

Before a game test starts, the Play helper clears what the previous game left in static fields. It nulls every static field of Loca and Const, because those keep the first locator's services. A started game leaves more behind than that. Its Bootstrap subscribes to Application's log callback. In the player that never matters, because the subscription ends with the process. In a test process that runs many games, the subscription outlives the scene. Any exception that a later test logs then goes into the dead game's error handling, and failures show up in the wrong test or in a confusing form.

I want the helper to clear that subscription as well. No longer-lived Bootstrap is available from which to unsubscribe, so the simplest fix is to reset the backing static field of Application's log event, logMessageReceived, to null by reflection. That drops every listener at once. That is acceptable, because nothing from an earlier game should still be listening. Since the helper now does more than forget services, I am renaming it to ForgetEarlierGames and rewriting its comment to cover both kinds of leftover. The game-start helper in the other test file already calls it by the new name. Any other callers of ForgetCachedServices still need a check. If the field name differs in the Unity build the tests reference, GetField returns null and the call throws. That is loud, so a mismatch will be noticed.

The second gap is in Scene, which builds the parts of the start scene that park objects reach for. The game takes its random numbers from Bootstrap.Instance.Random, and the tests have no Bootstrap. I am adding a GameObject named Bootstrap, deactivating it before AddComponent so that Awake does not run and build its own services, since the services here are the test's. Then I set Instance and Random through their property setters by reflection, with Random seeded at 1 so draws repeat from run to run. Keeping the object inactive is the important detail. An awake Bootstrap would probably subscribe to the log again and bring back the very leak I am removing.

The rest is tidying. I am sorting the using directives so that Assets.Quatatia.Helper and Modules.Pins are in order, and wrapping the long reflection line that sets the warehouse widget's _animator. I am also updating the comment on Scene to list Bootstrap's instance.

For tests, the pin should be this: start one game, then in a later game log an exception and check that no earlier game's handler reacts to it. A test that depends on randomness, such as a reward drawn when something is placed, should also give the same result on every run.